The lobby-scene tests open screens through a helper, ScreenJobs.TapScene, that skips the real tap path. So they never check that tapping a scene object, such as the information board, actually opens its screen. The tests should tap these objects the way a player does, like every other button, so a broken scene tap makes them fail.

Right now the two social tests open the information screen by calling ScreenJobs.TapScene(boot, "dynamic/main02_Modular/information"). That goes around the touch path the rest of the test uses with boot.Click. The same pattern shows up in the mail, cube, gacha, kanban and wardrobe tests. The battle tests have a similar shortcut: they call FightCmdMgr.ExecuteCommand directly rather than tapping a cube face. I want every scene tap to go through boot.Click with a path like "main02_Modular/information". Then the object is found and hit the way a real touch would find and hit it, and the separate helper stops being needed.

The change in this file is small. The follow-list wait still has to come after the tap, and it still expects two answers: one from the screen's own request and one from the follow tab's. The unread-mark wait after the flood of messages stays the same too. A test here should show that the tap alone opens the screen, with the follow counts shown and the red point appearing. I still need to check that boot.Click can resolve scene objects under "main02_Modular" the same way the old "dynamic/" path did.